The certificates tool returns its exit codes as bare negative numbers scattered across commands and operations: -100, -101, -102, -104, -105, -107, -110 and 0. Nobody can tell what a given code means without reading the surrounding code, and the same number is retyped in many places, so meanings can drift or get mixed up. Scripts and CI pipelines that call the tool rely on these codes. Every exit path should use one named, shared definition of each code, and the numeric values callers see today must stay the same.

In the CSR-generation operation, each failure path returns or assigns a hard-coded integer. A missing private key in the input file returns -100 in two places. A Windows certificate without a private key returns -104. A subject that can't be found sets -102. Key-usage or extended-key-usage strings that don't parse return -105, and so do alternative-name prefixes that don't match. A null CSR returns -107. The same literals show up elsewhere: -105 after showing help in the command classes, -101 for StoreName and StoreLocation parse failures, -110 when converting a certificate fails, and 0 for success.

The fix is to give each value a name in one place, a well-known exit codes holder, and use those names everywhere. I'm keeping the existing numbers. External callers may already branch on -105 or -100, so the mapping has to preserve them exactly: FileNotFoundOrMismatch for -100, ParseError for -101, MissingRequiredParameter for -102, InvalidCertificateKind for -104, InputParametersMismatch for -105, CertificateGenerationFailed for -107, CertificateConvertingError for -110, and Success for 0. I'm using plain int constants instead of an enum because the command lambdas and the Run methods return int. An enum would need a cast at every site and would change signatures for no real gain.

A few sites need care. In the subject branch, exitCode is set to the missing-parameter value and then immediately overwritten by the out parameter of ValidateRequiredParameter. Which value actually comes back depends on that helper, probably the same -102, and it still needs a look. My job here is the naming. I'm not changing what that helper reports. The alter-names check also keeps its non-short-circuiting `!suc | invokeFail` as it is. A few names, like FileNotFoundOrMismatch being used for "no private key", are a bit loose, but they follow the number's existing meaning, and I'd rather not split codes in this change.

Every file that uses these literals has to switch over together, or a stray -105 will keep the old pattern alive. That covers the top-level CommandParsingException handler, each CmdCommand's help fallback, the store and install operations, certificate signing, and the merge operation. I still need to search the rest of the project for remaining negative literals that aren't in this set and decide whether they need names too.

A test should pin down the numeric value of each constant, so a later edit can't silently change a public exit code. It should also drive at least one failing path per code: bad key usages giving -105, an unparseable store name giving -101, and a missing input file giving -100. Then the end-to-end behaviour matches what callers saw before.